The PDF drawers pass System.Drawing values straight into PdfSharp: a System.Drawing font family when building an XFont, and System.Drawing colors for pens and brushes. Against the PdfSharp build we now want to use, these no longer work, so label, table-header, line, rectangle and shape drawing stops compiling. We want every drawer to build against that PdfSharp and to render reports exactly as before, with the same fonts, text and background colors (including transparency) and border colors, so PDF output does not change.

Today the label drawer builds its XFont from `_labelInfo.Font.FontFamily`, a System.Drawing FontFamily object. It hands `FontStyle.BackgroundColor` and `ForegroundColor` to `GetBrush` as System.Drawing colors. In `DrawLine` it wraps the border color with `XColor.FromArgb`. The other drawers pass colors such as `Border.Color`, `BackColor`, `HeaderBackColor` and the gradient's `BackColor1`/`BackColor2` straight into `XPen`, `XSolidBrush` and `XLinearGradientBrush`. All of this relies on PdfSharp accepting System.Drawing types, probably through overloads or implicit conversions. The PdfSharp build we are moving to appears to drop that bridge.

For the font, I pass the family's `Name` string, which XFont accepts directly. For colors I could sprinkle `XColor.FromArgb(...)` everywhere, but that overload may depend on the same bridge, and copying A/R/G/B by hand at each call site invites mistakes. I prefer one conversion extension in the PDF Utils namespace, used the same way by every drawer, so alpha handling lives in one place. Alpha has to survive, because transparent backgrounds in labels must stay transparent rather than turn opaque black or white. Resolving fonts by name may need a font resolver in this PdfSharp. That still needs a look.

The same pattern has to reach the table header, shape, line, rectangle and gradient-rectangle drawers, all but the gradient-rectangle drawer gaining the Utils using. The shape drawer also needs its PointF geometry moved to XPoint, and its path built without the old constructor. Tests should pin down that a label with a semi-transparent background keeps its alpha, that foreground and border colors come through unchanged, and that the font family name reaches XFont.